The town character message scene types use names that don't match what they drive. KOUMORI yields the Draft dialog text, STRUCTURE_LIST yields the building-list text, and SHIPPING yields the Order text. Rename these scene types to match their features so the code reads clearly and is less error-prone.

Right now the switch on TOWN_CHARA_MESSAGE_SCENE_TYPE maps each case to a sugoroku dialog label. Three of the cases are confusing. KOUMORI returns MyPage_DialogSugoroku_Draft, STRUCTURE_LIST returns MyPage_DialogSugoroku_BuildingList, and SHIPPING returns MyPage_DialogSugoroku_Order. The enum names and the text IDs drift apart, which makes it easy to wire the wrong scene. I'm renaming the enum members to DRAFT, SHOP and ORDER. I'm leaving the returned text IDs and the SUGOROKU and MISSION cases as they are. SHOP still maps to the building-list label, so I'm keeping that pairing exactly.

The enum definition itself has to change to match. So does every other place in the project that references the old member names. I still need to check whether any of those values are stored or sent as strings. If they are, renaming would break parsing or saved data. The underlying numeric values should stay the same. A test should check that each renamed member still returns the same text ID as before, so that Draft, BuildingList and Order labels are unchanged.